The schedule on this bond calculator comes out as an effective-interest schedule. It solves a rate from the carrying amount and amortizes at that rate. This screen should show a straight-line schedule instead: the premium or discount spread evenly over the days to maturity (or to the Called/Sale Date), beside the coupon interest on par for each month's days. The columns, Begin Balances row, quarter and annual totals, Totals row and graph should keep their current meaning. The result should agree with the other straight-line calculator, so the two screens don't drift apart.

Today psubFillListView calls modfunFASBBondAmortize with the carrying amount and dEIR. It writes the first row's rate back into samRecord(34) and builds every row itself. B is C plus or minus D, C is the par interest from field 5, D is the amortization from field 1, and E/F are the absolute balance from field 4. G is the carrying amount from field 7. The form also has its own psubAddPeriodTotals and psubAddTotalsRow for the quarter and fiscal-year rows, and it builds alGraph inline. That is an effective-interest schedule, which is the wrong method for this screen.

The straight-line rows already exist in the module through modfunFASBStraightLineAmortization. The other straight-line screen needs the same thing, so I'll have both go through a shared modfunFASBBondStraightLine(dCarry). It returns month date, coupon interest, the month's amortization and the premium or discount left. It takes the coupon from modfunFASBBondAmortize run at par with coupon equal to the rate, so C is the same par-interest figure the screen showed before. Rendering moves to modsubFASBBondFillSchedule, which holds the Begin Balances row, monthly rows, the CB1/CB2 totals, the Totals row and alGraph. The local totals helpers can then go away. I could keep the form's own loop and only swap the data source. But two screens carrying identical loops and totals code is how they drift apart, so I'd rather pass in preformatted cells.

In the form I only compose the cells. I set iSign to -1 when dCarry exceeds dPar (a premium) and 1 otherwise. B is C + iSign·D. E is the remaining balance only when bShowColumn4, otherwise a blank. F is the remaining balance. G is par − iSign·F, so a premium bond's book value comes down toward par and a discount bond's goes up. The begin row carries blanks for B–D, the absolute deferral in E (if shown) and F, and the carrying amount in G. I pass 3 as the number of summed columns so totals cover B, C and D as before. iEndingFiscalMonth, bShowQuarterlyTotals, and bShowQuarterlyTotals Or bShowAnnualTotals go in for the quarter and year flags. dPar now defaults to dprincipal before the Try, so a bad field 2 falls back without a separate assignment in the Catch.

There are several edge cases. A month absent from the coupon table gets "0.00" interest rather than throwing. A Called/Sale Date in samRecord(31) shortens the straight-line spread, and the helper packs and unpacks samRecord around its temporary writes to fields 4 and 12. If anything throws, alCells is emptied and smRecalculatingCostBasisEIRerrormessage gets the message, so F2/F3 labels and menus go hidden. alGraph is now reset inside the shared fill, so LabelF6 still reads its count afterwards. When carry equals par, iSign is 1 and every D and F should be zero.

I no longer write samRecord(34) here. The Display button path that showed the rate from it probably needs a look, since a straight-line schedule has no effective rate to report. The other straight-line form also needs to call the same two module routines, and I need to confirm modfunFASBStraightLineAmortization's column positions 3 and 6 really are the month's amortization and the remaining balance.

Tests should cover a premium and a discount bond. Each row should satisfy B = C ± D and G = par ∓ F. F should fall to zero at maturity, or at the Called/Sale Date when one is given. The Totals row should sum B, C and D. Quarter rows should appear with CB1 and annual rows with either box, including the partial final period. Column E should be blank unless the call price differs from 100. A failed calculation should hide F2/F3 and leave the error message set.